In the game backdrop, the TextureLoop scenery strip currently runs along a side of the field, parallel to the TerrainLoop strip, so both sides show the same kind of sliding scenery. It should instead pass across the far end of the field and loop back to its start when it reaches the end of its run. The backdrop should read as scenery on the side and scenery across the back.

Today GameBackdrop places the TextureLoop at x = 300, starting at z = 200 and ending at z = -200. Its LoopSpeed is (0, 0, -120) and isLocal is false, so it moves along z on the right. TerrainLoop already runs from z 200 to z -200, ending at (-300, -40, -200), so it covers the left side. The two strips therefore mirror each other along the sides, and nothing crosses the far end. The summary comment describes this as two strips along the sides.

I want the TextureLoop to lie across the far end. I will move it to z = 300, past the TerrainLoop's start at z 200. It will run in x from 300 to -300, with the speed turned to (-120, 0, 0). The y stays at -40, and isLocal stays false. The speed's sign has to point from StartPos toward EndPos: negative x, as the old negative z did. If it doesn't, the strip would never reach its end. How TextureLoop decides it has arrived still needs a look. If it compares a single axis or z in particular, the x run might never trigger the reset.

The doc comment also changes. It should say TerrainLoop carries a strip along the side and TextureLoop one across the far end, each going back to its start at the end of its run.

A test should check that after some frames the TextureLoop's x decreases, its z holds at 300, and it returns to its StartPos.